The players grid sort comparison crashes when the list mixes ordinary players with transfer slots: if the first player is a transfer slot and the second is not, it throws a null reference. Sorting should tolerate mixed lists, keeping gold-priced transfer slots first and treating any plain player as not gold-priced.

Today PlayersCompare enters the gold-price block only when p1 is a TransferSlot, and then casts both p1 and p2 with `as TransferSlot` and reads PriceType directly. The doc comment admits the assumption that p2 is then a TransferSlot too. When it isn't, `(p2 as TransferSlot)` is null and the property access throws. Also, when only p2 is a slot the block is skipped, so the order depends on which side the sort puts each element, and that makes the comparison inconsistent.

I'll enter the block when either side is a TransferSlot and read PriceType through the null-conditional operator. A non-slot then yields a null PriceType, which compares unequal to BOOSTERS, so it counts as not gold-priced. This keeps the comparison symmetric, with no separate type-check branches. If both are plain players, the block is skipped as before and the position and shirt-number ordering applies. Tests should sort a mixed list in both argument orders, check that gold slots come first, and check that no exception is thrown.